A house's rent, and probably the level timer too, comes due too early. The level timer seems to advance once for every caller that reads level progress in a frame, so time runs faster than the clock. Timers should count real frame time only once per frame, whoever updates them. Their total and running state should also survive a saved game, so resumed levels and buildings keep their timing.

Timer is a manual stopwatch: the owner calls Update, which reaches Add, and while mIsRunning it sets mElapsed to frameTime times mScaleFactor and presumably adds that to mTime. Nothing stops a second call in the same frame from counting the frame again. The level timer is probably updated from inside ResourceManager.GetProgress, so each reader of progress adds another frame's worth. Moving the update to one owner would mean finding every reader and changing that design. Guarding inside Timer is smaller and covers any timer with the same pattern. I keep the last Time.frameCount in mLastFrame, starting at -1, and return early when it matches. The frame is recorded even when the timer is stopped, so a Start later in that frame counts time only from the next one. On a repeated call mElapsed keeps this frame's value, which is right.

For saving, the saved-game attributes call Serialize and Deserialize by name, as RouteEngine.Location now does. I write mTime with the invariant culture and the running flag, pipe-separated, and read them back through TypeConverter. I leave out the scale factor because the building collect timer, the only one that changes it, gets it again every frame. A test should pin down that a house with a 10-second collection time shows no rent at 9.4 seconds and shows it by 10.4.